The method that prunes the TEMP_DEF_ACCESSORY section on unit selection, and the code that writes parameter values from form controls, carry needless clutter. A temporary string is declared outside both loops only to copy each key before it is used, and the control being matched is cast to Control twice even though it is probably already typed that way. This makes the code harder to read and likely triggers redundant-cast hints. I want it tidied with no change at all to which keys are removed or what gets written.

In the accessory pruning branch, `tempDefKeysArray` is filled from `defIni.ReadKeys("TEMP_DEF_ACCESSORY")` and each `item` is copied into `onekey`, a string declared once above both branches. That copy is then lowercased and tested for "alternat", and its value is passed to `RemoveValue`. The variable exists only to hold what `item` already holds, and its wide scope implies it carries state across loops, which it does not. I can use `item` directly in both the keep-alternat and remove-alternat loops and drop the declaration. The conditions stay exactly as they are: one loop removes keys whose lowercased name lacks "alternat", the other removes those that contain it.

In the parameter-saving code, `elems` is matched by `Name` against `nazwaTypu + "-" + item`, and for the checkbox case its `Tag` goes into `outIni.WriteValue`. Both uses go through `(elems as Control)`. If `elems` is already a `Control`, which it probably is, given how it is used, then that cast is a no-op and `elems.Name` and `elems.Tag` resolve to the same members. It still needs a look at the loop declaration to confirm the static type. If it were `object`, removing the cast would not compile, and that would show up at once. I leave `(elems as CheckBox).Checked` alone, since that cast narrows to a real subtype.

Nothing else depends on `onekey`, because it is local. A test should pin behaviour. With a TEMP_DEF_ACCESSORY section holding mixed-case keys with and without "alternat", selecting an alternat unit and a non-alternat unit should each leave the same surviving keys as before. A checked and an unchecked checkbox should still write "1" or "0" plus the tag under every ID.